Text inputs created through ModUI cannot show placeholder text. An empty field gives the player no hint about what to type, so mod authors have to reach into the created TMP input field and set up a placeholder by hand. I want a supported way to give a placeholder, such as "Say hi", when creating an input. The resulting field's placeholder component should display that text. Existing callers that don't want a placeholder should keep working.

Right now `ModUI.AddInput` takes the panel, an id, a label, a fourth argument the test passes as null, and a change callback. Nothing in that call sets the field's `placeholder` graphic, so an empty input shows no hint. Adding yet another positional string before the callback would make the signature harder to read and harder to extend. I'd rather add an options object with a `Placeholder` property, passed just before the callback, so later settings can join it without breaking callers again. When no placeholder is given, the field should probably behave as it does today. Other callers of `AddInput` across the project still need a look, to check whether they need updating or can rely on a default. The placeholder has to land on the TMP text that `placeholder` points at, so a cast to `TMP_Text` reads back exactly what was set.

In the existing text-input test, I'll create the second input with a placeholder of "Say hi". I'll extend the tuple assertion so it checks the label, the initial text and `((TMP_Text)typed.placeholder).text` in one go. The change callback stays last, so the focus and typing steps that follow need no changes. While I'm here, I'll narrow the de-DE slider test to a single `SetValue(3.14159f)` inside the culture try/finally. The shown text is checked as "3.14" after the culture is restored, and the callback list is checked as holding just that one value.